The test helper that answers dialogs opened by an action fails when the callback itself makes a message box appear, such as a validation warning on OK. That box is never caught or closed. Callback failures also get lost instead of failing the test. Dialog tests need to check refusals like "Please input the Ratio value!" and see assertion failures reported.

Today the timer tick finds each newly visible form and calls onOpen on it right there, inside the tick. Then it closes the form if it is still visible. If onOpen clicks OK and the dialog shows a modal message box, that box's message loop runs inside the tick handler. A Windows Forms timer fires again while its own Tick is still running, and that nested tick handles the same form again rather than closing the box. Any exception thrown inside onOpen, including an xunit assertion, also escapes from a timer callback rather than reaching the test.

I'll have the tick only record the form and post the work to the form with BeginInvoke. That way the tick returns, and the next tick can see the message box and close it. Because the handler no longer runs synchronously, I'll add each form to before straight away, so a later tick doesn't handle it twice. I'll also copy the loop variable into a local before capturing it. I'll catch the first exception from onOpen, still close the form, and rethrow it after act() returns. A test should click OK on a dialog that refuses the input. It should assert that the warning text was collected and that the dialog stayed visible inside the callback.